The game-mode checks disagree across the codebase. Some compare against GameModeType.NormalMode, others against GameMode.NormalMode, GameMode.normal or GameMode.Classical, so the project does not build. All of them need to refer to a single mode type. The enemy power-drop rule should keep working in normal mode.

In Enemy there are two spots that pick the power drop chance. Both start from the enemy's own PowerDropChance. When GameDontDestroy.instance.CurrentMode is the normal mode, both swap it for FormulaVariable.instance.NormalLevelDropPower. Right now they compare against GameModeType.NormalMode. The other files use different names for the same idea: GameMode.NormalMode in GameUI, GameMode.normal in MainUI, GameMode.Classical in KitSpawner. The intended type is an enum GameMode with Normal = 0 and Challenge = 1. So I'll change both comparisons in Enemy to GameMode.Normal and leave the drop logic itself alone.

MainUI casts a button int straight to GameMode, so Normal needs to stay 0 to keep the existing buttons working. That is probably right, but I should check it. KitSpawner's Classical branches also become Normal checks. I should search the whole project for any leftover GameModeType or old member names. A test should check that in Normal mode the drop chance equals NormalLevelDropPower, and in Challenge mode it stays PowerDropChance.